The update command for accounting parameters is enabled for any user who has module access, provided a company is selected. Users without permission to modify "Parámetros Contabilidad" can still edit them. The command should stay disabled for those users, so editing follows the configured permissions.

Today CanExecuteUpdateCommand returns true when HasAccessToModule() passes and the company consecutive read through LibGlobalValues ("Compania", "ConsecutivoCompania") is greater than zero. It checks nothing specific to editing. Anyone who can open the module can therefore trigger an update of the accounting parameters, even if their role should only allow reading them.

I'll add a LibSecurityManager.CurrentUserHasAccessTo("Parámetros Contabilidad", "Modificar") check to the same condition, alongside the existing two. That gates the action on the specific "Modificar" right rather than broadening what HasAccessToModule means, which probably also drives other commands such as read. The company-selected check keeps its current meaning: zero or less still disables the command. CanExecuteReadCommand is not part of this need, though it's worth a quick look to confirm reading isn't meant to be gated the same way. The exact permission strings need to match how they are registered in the security setup, including the accent. A test should show that a user who has module access and a selected company but lacks "Modificar" gets the command disabled. A user who has all three conditions should still get it enabled.